The game's UI tests do not press buttons the way a player does. They send handler names such as OnEmbattle, OnAddTeam or OnPrevTeam straight to the page object, or call UICamera.Notify on grid rows with OnClickEmpty or OnRemoveItem. So if a button is missing, hidden or wired to the wrong handler, the tests still pass. The team and equipment tests should open pages and act on rows by clicking the real buttons (the lobby's team button, add team, previous team, a row's empty slot or sell button), so that the wiring players rely on is covered.

At present the team tests reach the team page with game.Send(GameFixture.Lobby, "OnEmbattle"). That calls the lobby's handler directly and never touches the button under MySelfMenu that a player taps. Adding a team and going back a team work the same way, with OnAddTeam and OnPrevTeam sent to Embattle itself. The Tap<T> helper finds the first grid row that matches and calls UICamera.Notify on that row's own gameObject with whatever message the caller passes. For OnClickEmpty and OnRemoveItem, that message lands on the row rather than on the child the player actually clicks. A broken button-to-handler link would go unnoticed in every one of these cases.

The fix is to address the real controls by path and send them OnClick. The lobby's team button is GameFixture.Lobby + "/MySelfMenu/TeamButton". Adding a team is Embattle + "/AddTeam", and the previous team is Embattle + "/PrevTeam". The other test files are moving the same way, with PVPButton, ShopButton, ActivityButton, BountyHunterButton and the pages' Back buttons. I keep the paths consistent with theirs.

For Tap<T>, I could keep the free-form message parameter and have callers pass "OnClick" plus a child path, but that mixes two ideas. The callers really want one of two things. Selecting a row is OnSelectItem on the row itself, because the row is the clickable element. Pressing a named button inside the row is OnClick on that child. So I make the last parameter an optional button name that defaults to null. With null, Tap sends OnSelectItem to the row. With a name, Tap looks up each.transform.Find(button) and sends OnClick to it. The empty-slot case becomes "ClickEmpty" and the equipment sale becomes "Sell". SelectHero and the Iron Sword and fragment taps simply drop their "OnSelectItem" argument.

I also switch from UICamera.Notify to game.Send with a GameObject, as the other test files now do. That keeps one way of delivering input. game.Send probably checks the target more strictly than a raw Notify, and that strictness is what I want. One edge case is a row with no child named as given: transform.Find returns null and .gameObject throws. In a test that is an acceptable, loud failure that points at the missing button. The child names ClickEmpty and Sell, and the paths AddTeam and PrevTeam, need a look against the prefabs, since I am inferring them from the fields like clickEmptyObject and from the page layout.

The assertions stay the same, and that is the point. The team page must be shown after tapping TeamButton. Adding a team must leave two teams with the battle team at index 1 and member 0 copied over. Filling the empty slot must give "7/35" in OwnHeros. Going to the previous team must show "Tigers" in TeamName. Wearing the Iron Sword must put equipment 1 on Guan Yu with the "tiejian" sprite. Selling the Bronze Ring must leave four rows. Exchanging the 20/20 fragments must empty the equipment fragments.

With these changes, a failure in these tests means something a player would see. Either the button is missing or hidden, or its click no longer reaches the handler that performs the action.